Deserializing polymorphic types with our Newtonsoft converter breaks in two common cases. A JSON null for a polymorphic property should deserialize to null, but it throws instead. Types marked JsonPolymorphic without an explicit discriminator property name should use the System.Text.Json default, "$type", instead of failing.

Right now ReadJson takes TypeDiscriminatorPropertyName straight from the JsonPolymorphicAttribute. When the attribute leaves it unset, that value is null, and jObject.GetValue gets a null property name, so the lookup fails. System.Text.Json uses "$type" when no name is given, so falling back to that literal keeps both serializers reading the same payloads. The other problem is that the reader can sit on a Null token, for example a nullable polymorphic property holding null. JObject.Load can't handle that and throws. I'll return null when TokenType is JsonToken.Null and skip JObject.Load.

I'm putting the null check after the derivations dictionary is built. That way duplicate discriminators still throw from ToDictionary even when the value is null. This is a small ordering choice, but it does change behaviour. Tests should cover three things. A null JSON value gives null. A type with a bare JsonPolymorphic and a "$type" property resolves to the right derived type. A type with an explicit discriminator name keeps working as before.